Shapefiles may contain Null Shape records in the middle of the data. Today the reader stops working correctly once it meets one. The record after the null is misread, so a point, polyline or polygon file with a null record is reported as the wrong shape type or parsed as garbage. The reader should skip null records in Point, PointZ, PolyLine, Polygon and PolygonZ files and go on to return the real records that follow, including when several nulls come in a row or a null is the last record.

Each record reader for Point, PointZ, PolyLine, Polygon and PolygonZ has a do-while loop. The loop reads the shape type with ReadIntByteOrder2, maps it through Int2ShaptTpye, returns early if EOF() is true, and repeats while the type is NullShape. The record header is probably read before the loop starts. A null record's content is only the shape type integer. So on the second pass the loop reads the next record's header bytes as if they were a shape type. That produces a bogus type, and the check against the expected type then rejects a perfectly good record.

The fix is to read the next record header inside the loop, but only when the type just read is NullShape. I put the ReadRecordHeader call after the EOF() check. That way a null record at the very end of the file still returns through the early exit and does not try to read a header that isn't there. I could move all header reading into the top of the loop instead. That would change how the first record is handled in every one of these readers, and would probably touch the caller as well. The conditional call leaves the first pass untouched. The same one-line fix goes into all five readers, and any other reader with the same loop shape probably needs a look too.

Tests should write small files with the helper that emits big-endian record headers and little-endian content. The cases are: a null record followed by a real point or polygon, which must come back with correct coordinates and no error box; two nulls in a row; and a file whose last record is null, which must end cleanly.